In the BLL layer, `ClearTaiStatus` and `UpdateTaiDQ` take a `List<int>` parameter called `strBH`. The name suggests a string of serial numbers, but the methods receive a list of integer table IDs. That misleads callers and maintainers. The parameter should be named for what it holds.

Both BLL methods take a `List<int>` and pass it unchanged to the matching `dal` method. One clears the status of several tables and the other marks several tables as booked ("台已定"). The parameter is named `strBH`, a prefix-and-abbreviation style that reads like a string of 编号 (numbers). Yet the type is a list of integers that identify tables. Anyone reading the signature or IntelliSense gets the wrong idea of what to pass. I'll rename it to `taiIds` in both methods. That keeps the existing "tai" vocabulary used in the method names and says plainly that these are IDs.

This is a parameter rename only. The types, the forwarding to `dal`, and the behavior stay the same. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument `strBH:` would break, so I still need to search the project for that. The DAL methods' own parameter names probably carry the same misleading name and could be renamed separately. No behavioral test is needed beyond the project still compiling.